The delete button on the current-to-fixed-deposit window (and the similar windows for other business types) does not reliably remove the row the user selected in the grid. Delete should remove exactly the highlighted record, so the counts, the generated send file and the close prompt all stop including it.

Today the delete handler calls RemoveCurrent on currentToFixedBindingSource. The comment there assumes that the binding source's Current is the selected grid row. That assumption is probably what fails: the grid's selection and the binding source's current position can drift apart. When they do, a confirmed delete drops a record the user never picked, and the send file is built from the wrong set. I'd rather go to the row the user actually sees highlighted. I take the DataRowView behind dgvCurrentToFixed.SelectedRows[0] and call Delete on its DataRow.

This depends on the rows never having been accepted. An added row that is deleted detaches from the table, so Rows.Count drops. If AcceptChanges runs anywhere, the row would only be marked Deleted and still be counted, so I need to confirm that. The same pattern repeats across the other deposit, credit, draft and check windows, so I'm changing them all. A test should select a row other than the current one, delete it, and check that exactly that row is gone from the count and the send file.